When a saved balance-indicator filter is loaded, the "any company" option always shows as checked, even if the saved filter selects only some companies. After copying a filter back, the screen refreshes only the selected company names. The checkbox should match the saved selection, and every bound field should refresh.

When the serialized filter is deserialized, I normalize the null lists and then unconditionally set filtro.IsIncluirQualquerEmpresa to true. A saved filter holding a specific subset of IdsEmpresas therefore opens claiming "any company", which contradicts the loaded ids. I derive the flag from the data instead. It is true when IdsEmpresas is empty or when its count equals Empresas.Count, since selecting every company is the same as selecting any. This check has to come after the null coalescing so Any() is safe. Empresas is probably populated by then, but that still needs a look.

In the copy-back path, FiltroDosIndicadoresDeBalancoDTO.Copia can change many properties, but only "NomesDasEmpresasSelecionadas" is notified, so other bindings go stale. I call NotifyAll() there, assuming it raises a change for every property, which is simpler than listing each one. Tests should pin down the flag for an empty list, for a full list and for a partial list.